The handler that runs a test report and shows the result is hard to read. Its locals have throwaway names like `rrr`, `ss` and `ss2`, and the full-path variable is misspelled as `pFilaFullName`. It also keeps a separate string only to hold the error text. I want this code tidied so it reads plainly and uses the same names as the request test handler. Users should see the same outcome as now: the report opens on success, and a message box reports the state.

Right now the handler takes the selected report and finds its index in `ReportsCol`. It builds a "RE#idx#yesterday#today" parameter array and calls `clsStat.CreateRep` with the out parameters `pFilePath`, `pFileName` and `pFilaFullName` plus `pError`. The boolean goes into `rrr`. On success it sets `ss` to "сформирован" and opens the file through `Process.Start`. On failure it sets `ss` to "НЕ сформирован" and copies `pError` into `ss2`. The message box then formats the report name, `ss`, a newline and `ss2`. None of this is wrong, but the names say nothing, and the typo in `pFilaFullName` is easy to carry into other code. I'm doing the same cleanup in the request handler, where `r` becomes `Result` and `ss` becomes `State`, so using `Result` and `State` here keeps the two handlers matched.

I plan to drop `ss2` and pass `pError` straight to the message box. That is the one spot where behaviour can shift. Before, the error line was always empty on success. Now it shows whatever `pError` holds after a successful `CreateRep`. I expect that is empty, but I still need to check how `CreateRep` and the code before this block set `pError`. The check is simple: a successful test opens the file and shows only "сформирован". A failure shows "НЕ сформирован" and the error text on the second line.